Clips played through AnimationClipPlayback never advance: once played, the playback time stays where it was set. Playback should move forward each frame by the right delta for the animator's update mode (scaled, unscaled, or fixed physics step), so clips animate as users expect.

At present FixedUpdate and Update only call ManualPrepareFrame, with the animator's updateMode deciding which one runs it. AnimatePhysics goes through FixedUpdate, and Normal and UnscaledTime go through Update. Nothing ever advances the playable graph, so the rebuild check runs but time never moves. The graph is probably in a manual update mode, because the code drives it by hand. I want to keep the existing split and evaluate the graph right after the rebuild check in the same branch, so each frame is evaluated exactly once. I won't hand the graph over to Unity's automatic update: then the rebuild check could fall out of sync with evaluation, and UnscaledTime and AnimatePhysics would need separate handling anyway.

The delta has to match the mode: fixedDeltaTime in FixedUpdate, unscaledDeltaTime for UnscaledTime, and deltaTime for Normal. Tests should check that two steps advance Time by 2/60, that switching to AnimatePhysics still advances by one step, and that ResetAnimation followed by a step leaves the playback stopped at zero rather than advancing again.